The headless runner prints the log, scene loads, UI text changes and the camera the screen shows, but nothing about gauges. When a dial's needle swings, for example a speedometer or a compass on the canvas, the console says nothing. Anyone driving the game through typed input therefore can't tell whether a gauge reacted. I want the runner to report when a needle on the screen turns noticeably, naming the needle and its new angle. Small jitter should not be reported.

The main loop reads one input line per frame, feeds it to the input shim, and then calls PrintScreen and PrintCamera, each of which keeps its own memory of what it last printed. Gauges are not covered at all. A needle is probably just a UI element whose z rotation changes, so text diffing never sees it. I'll add a third per-frame printer in the same style: a dictionary from RectTransform to the last angle, created next to the screen dictionary and passed in the same way. For each RectTransform, I take localEulerAngles.z, snap it to the nearest 30 degrees, and take that modulo 360 so that 360 and 0 are the same value. A line is printed only when the snapped value differs from the stored one. Snapping is what keeps small wobble quiet, and it keeps the output stable between runs. Storing raw angles and comparing a delta would drift and make the output harder to predict. An element seen for the first time is only recorded, not printed, so the first frame doesn't flood the console.

Some limits are worth stating. Every active RectTransform counts, including panels and text, but those normally don't rotate. A needle near a 15-degree boundary can flicker. The parent can be null, which is why the name uses ?. and falls back to an empty prefix. A test should rotate a needle in steps and check that a turn under 15 degrees prints nothing, that a turn of 30 prints "turned to 30 degrees", and that the output is formatted with the invariant culture.